On the challenges screen all 34 rows have a collect button with the same name. The screen dump therefore lists it only once, and a test or script that clicks "the collect button" gets whichever row is found first. There is no way to say "collect challenge 22". Each row's collect button, and the label on it that reads "Collect" or "Collected", should be addressable by its challenge number. Then tests can press a specific reward and check its state, and the screen listing shows which rewards are actually collectable.

Right now the scene builder makes every challenge row's button with `Button<Button_Collect>("Button_Collect", row)`. It then renames the button's second child to "Collect" + n so the label can be told apart. The tests mirror that setup. `Collect(n)` finds the label by name and climbs to its parent to get the button. `Game.Click("Button_Collect")` presses whichever object of that name turns up. `Game.Clickable("Button_Collect")` answers for one unspecified row. That only worked because each test arranged for a single unlocked challenge. The loop over all rewards depends on the first match being the next uncollected one. `Host.Show` also dedupes buttons through `buttonNames`, so any number of collectable rows shows up as one line.

The root cause is the shared name. The cleanest fix is to give each button its own name, "Button_Collect" + n, and store that directly in `challenges.rewardButtons[i]`. I could keep the shared name and make the tests search by parent row or by label text. That would spread lookup logic into every caller, and the screen dump would still hide duplicates. Renaming the button also lets me drop the `GetChild(1)` rename. The label then probably takes the name the `Button` helper gives every button's label, which I expect is "Label_Collect" + n. I still need to check that against the helper before relying on it in assertions.

On the test side, `Collect(n)` becomes a plain `GameObject.Find("Button_Collect" + n)`. Every label read switches to "Label_Collect" + n. Every click names its row: 19 for the score challenge, 22 for the weapon-bought gem reward, and n inside the all-rewards loop. The final check that nothing is left to collect can no longer test one name. Instead it asserts that `Host.Show()` nowhere contains the two-space indent followed by "Button_Collect". Because that is a substring match, it covers all 34 numbered buttons at once, and only buttons are indented that way with that name.

There are edge cases to watch. "Button_Collect1" is a prefix of "Button_Collect19", but lookups go through `GameObject.Find` and `Host.Show` compares whole names, so exact matching keeps them apart. Locked rows such as 30 must still have a disabled collider and an empty label. Collected rows such as 19 must show "Collected" with a grey reward label. Unlocked, uncollected rows such as 29 must still be clickable. The numbering is 1-based while the `rewards` and `rewardButtons` arrays are 0-based, so the name has to use n and not i.

The comment above `challengeRewards` describes what "each challenge's Button_Collect" grants, and it should now name the numbered buttons. Any other test or tool that clicks "Button_Collect" or reads "Collect" + n probably needs the same update. The `Button_Collect` script itself may look up its row by name or position, and that needs a look as well.

The tests should pin down several things. Clicking a specific row collects exactly that reward: the coin and gem totals and the coin stat move by that row's amount only. The collider disables right away. After the count-up the label reads "Collected". Once every reward is taken, the screen listing contains no collect button at all.